In the restore view, the Refresh button for the Wimlib local tree can stay disabled for good. This happens when the refresh takes its early-exit path that clears the version list and shows the watermark, and also when an exception is thrown. A refresh flag can likewise stay set on one early return in the device-list loading. The button should always come back usable after a refresh attempt.

RefreshCommandExecute disables IsRefreshButtonEnabled before it works. It sets it back to true only at the end of the normal path, and the comment there admits this. The early branch that clears WimlibVersionList, stops IsTreeLoading and shows the watermark returns without touching the button. The catch block only writes a UI trace. Either way the user is left with a dead Refresh button. I will set IsRefreshButtonEnabled to true just before that early return, and update the comment to match.

In the catch block I will re-enable the button only when this.restoretype is AuthListType.WimlibLocalTreeview. That guard is there because the success path re-enables it inside the Wimlib-specific branch, so other restore types probably manage the button in their own code. That still needs a check.

Separately, in the device-list loader, one early return assigns RestoreDeviceList and leaves isRefreshClicked true. The next non-refresh load would then act as if refresh had been clicked. Resetting the flag before that return fixes it.

Tests should cover three cases: the empty-list path, a thrown exception for the Wimlib type, and that early return in the device-list loader.